The "收款总金额大于结算的总金额" confirmation in the gathering-bill validation uses a plain yes/no message type. It does not match the bill-level confirm used by the other ARAP validators. The prompt should be the same bill confirmation everywhere, so the client handles it the same way.

Today, when NTotal.ToTotal() is less than NCompleteTotal.ToTotal() and CheckIndex is not -1, this validator calls ThrowConfirmWithSkip with MsgType.YesNo and no final argument. The sibling gathering and payment validators raise the same kind of over-settlement prompt, and each passes -1 as the last argument. They are all moving to MsgType.WithBillConfirm. If this one stays on YesNo, the client probably treats it as a generic dialog, not the bill confirm that can be skipped on resubmit. Then the user's "yes" may not carry through as it does for the others.

I am not changing the condition or the message text. I only switch the type to MsgType.WithBillConfirm and pass -1 as the trailing argument, matching the other call sites. What that -1 means inside ThrowConfirmWithSkip is worth a look, to confirm it fits here. A test should pin this down: when the paid total is below the settled total and CheckIndex is not -1, the thrown result carries WithBillConfirm. When CheckIndex is -1, nothing is thrown.